Report headers break when a facility name, user name, unit name or level-of-care description contains an apostrophe, for example a facility called "St. Mary's". The header values are placed into Crystal formula fields as single-quoted text. An embedded apostrophe ends that text too early, so the header formula is invalid. The report then fails or shows the wrong header. The Length of Stay Summary (CEN132) and the other census and listing reports that build headers the same way should show these names exactly as stored, apostrophes included, and should always render.

When this report is built, it sets the `Text` of several `FormulaFieldDefinition` objects by joining a single quote, a value, and a closing single quote. `fldFacilityName` takes the `FacilityName` attribute from the report XML. `fldUser` takes the cached `SecurityContext` user name. `fldParameter1` takes the unit's `OrgUnitName`, and `fldParameter3` takes the level-of-care `textvalue`. None of these values are escaped. If a name contains an apostrophe, Crystal sees the literal close partway through and treats the rest as formula syntax. That is the cause of the broken headers.

Crystal escapes a quote inside a single-quoted literal by doubling it. So the smallest fix is to call `.Replace("'", "''")` on each free-text value before it is wrapped. I could switch to double-quoted literals, but that only moves the problem to names containing double quotes. Turning these header values into real report parameters would avoid string building entirely. However, it would mean changing the report definitions, and every header on every report uses this formula-text pattern. Inlining the replace keeps each assignment readable and matches how the sibling reports will be handled. The fixed titles and report numbers such as `'CEN132'` are constants and need nothing. The `fldParameter2` date range comes from `BeginDate` and `EndDate` `@value` attributes, which are probably formatted dates without apostrophes, so I'll leave it unchanged for now. It is still worth confirming how those values are formatted.

For edge cases: every apostrophe in a value is doubled, not just the first. An empty value still yields an empty literal. A name that contains double quotes is fine inside a single-quoted literal. A missing XML attribute fails on `.Value` before the replace runs, which is the same as today. The same pattern appears in the Resident Census Listing (CEN101) and the birthday and citizenship listings (CEN105, CEN112), so those need the same treatment for facility, user, unit and level of care. While I'm there, other free-text header values in those reports, such as the status and gender `textvalue` fields, still need a look, because they are built the same way.

A test should build this report with a facility name like "O'Brien's Care" and with a unit name and level-of-care text that contain apostrophes. It should assert that each formula text has every quote doubled inside the outer quotes. It should also check that the report loads without a formula error and that the rendered headers show the original apostrophes.